The Krasnoyarsk and Vladivostok standard time zones report the wrong base UTC offset, one hour too large each. As a result, times sent to or read from Exchange for users in those zones are off by an hour. Both zones should carry their correct standard offsets.

When the constructor is given a StandardTimeZone, it fills in the name, the base offset as a Duration marked IsNegative, and then the daylight and standard TimeChange details. For Krasnoyarsk the hour component is currently 8, and for Vladivostok it is 11. Krasnoyarsk's standard time is UTC+7 and Vladivostok's is UTC+10, so each value is one hour too high. The entry probably mixed up the standard offset with the daylight one. The sign convention is to store a positive-east zone as a negative bias, and that stays as it is.

The fix is to change the hour argument to 7 and 10 and leave IsNegative and the names alone. I still need to check the daylightTime and standardTime blocks below each zone, since their own offsets and dates may build on this base bias. A test should pin the serialized base offset for both zones, so that the bias for Krasnoyarsk is minus 7 hours and for Vladivostok is minus 10 hours.